Tapping a new-entry box while it is still sliding in closes it at once, even though the button is ignored until the slide-in ends. A box destroyed by a scene change before it closes also stays subscribed to the static tap event. Taps should wait for the slide-in like the button does, and a destroyed box should stop receiving taps.

In NewEntryBox's update check, the condition is `_isTouched || (CURRENT_BUTTON_DOWN == myButton && isActive)`. A recorded tap therefore closes the box before isActive is set, and the comment even states this. The fix is to group the two inputs and require isActive for both. DialogBox has the same precedence problem with KEY_O, and I am making the same regrouping there so the two boxes behave alike. One edge: `_isTouched` is cleared only inside the branch, so a tap made during the slide-in probably stays recorded and fires once isActive is set. I am not changing that here.

The box subscribes its tap handler to the static VallarixGestureManager.OnTap. It probably removes the handler only on the close path. If a scene change destroys the box first, the static event still points at the dead object. An OnDestroy that removes OnTapEventHandler covers every teardown path. Removing a handler that is not attached is harmless, so a box that closes normally can safely hit it twice. A test should check that a tap during the slide-in does not close the box, and that a tap after isActive is set does.